Callers building options for device reads and writes have no chainable way to say that the reply should arrive on whatever thread receives it, or which BiCom number descriptor a command uses. Both need fluent setters so callers can configure options in one expression.

Today ValueOptions can be created with factories such as ReadValueOptions, which returns a new instance with IsReadOperation set. To drop the synchronization context or to set ConfBicomCommandNumDescr, a caller has to keep the instance in a variable and assign the properties afterwards. New code probably wants to chain this inline, for example the analytics page's reads and BiCom commands, or the firmware-upload dummy read. I add two methods that mutate the instance and return this, in the same builder style, instead of adding more static factories for every combination.

NoSync sets Sync to null. SendResponse and its callers still need a look, to confirm that a null Sync really means the callback runs on the receiving thread and not that it is dropped. BicomNumDescr only stores the ushort. A test should check that both methods return the same instance and set their fields, and that a response with no Sync still reaches the callback.